On the title screen, a mouse click with no touch present fails before anything else happens. The UI-over-pointer check asks for the first touch, and none exists. Mouse clicks, in the editor or on desktop, should pick characters and drive the arrow scrolling the same way taps do.

In TitleCharacterScript.Update, a press of mouse button 0 first checks whether the pointer is over a UI object. It does this by passing Input.GetTouch(0).fingerId to EventSystem.current.IsPointerOverGameObject. The existing comment already admits the check depends on a touch being present when the button goes down. On devices that simulate the mouse from touches this holds. With a real mouse, touchCount is zero and GetTouch(0) throws, so the camera ray and the arrow and character logic never run.

The fix is to guard with Input.touchCount > 0 and fall back to -1, the id the EventSystem uses for the mouse pointer. Touch input behaves as before, and mouse input gets a correct UI check instead of an exception. I could drop the argument entirely, but keeping the fingerId path keeps touch devices unchanged. A test should click with no touches and confirm the scroll and select behaviour still happens.